The S-2410 tests do not confirm that the worker's name reaches ESO_S2410_BENEF_PREVID. They also open the event panel by building the form themselves. The panel should be opened the way callers open it, by screen name with the event id, so the tests reflect real use.

The S-2410 test generates the benefit event and checks only nrBenef in ESO_S2410_BENEF_PREVID. A missing or wrong nomeTrab would therefore go unnoticed. I am adding an assertion that nomeTrab holds "Ana Souza", the test worker. Later, to check the panel for a given event, the test creates f77EsoS2410BeneficiosPrevid directly, sets CR_IdEvento and calls Mostra. That skips the path real callers use.

The S-2200 and S-2205 tests are moving to PrivSoc30.AbreTela with a screen name and the event id, so I will do the same here. I pass "f77EsoS2410BeneficiosPrevid" and idEvento, then cast the result back to the form type. Going through AbreTela means the test depends on that entry point passing the id to the form before it loads. The grid assertion that column 30 of row 1 shows "1234567890" still pins that. The Activate and DoEvents calls stay. It probably also matters that AbreTela recognises the form's name as well as a menu title. That is worth a look in its lookup.